The player stops other running copies of itself at startup, but it should only stop copies started from the same program path. Copies installed in other folders are meant to keep running. This works on Windows. Under Mono, however, every program reports the Mono runtime as its main module, so all copies look alike and copies from other folders can be stopped by mistake. The same-path rule needs to hold under Mono too, and Windows behaviour must stay as it is.

The loop over processes with the same name skips its own Id. Inside a Try, it compares `localByName.MainModule.FileName` with `clsProcess.MainModule.FileName`, and only on a match does it log and kill. On .NET that path is the program's own executable. Under Mono, MainModule is the runtime binary for every managed program, so the check always matches and the folder rule is lost. The Catch already skips processes that cannot be inspected, and I want to keep relying on it.

I'll route both sides of the comparison through a small helper that returns the program's full path. When `Mono.Runtime` is not a loaded type, it returns MainModule.FileName, so Windows is unchanged. Under Mono it reads `/proc/<id>/cmdline`, splits on NUL and takes the first argument ending in ".exe". That argument may be relative, or resolved against a different working directory. So I don't trust it as a path. Instead I look in `/proc/<id>/maps` for the mapped file whose name matches, and take its text from the first "/". That gives an absolute path and keeps any spaces in it. If there is no .exe argument, I fall back to MainModule. If no mapped line matches, the IndexOf call throws, and the existing Catch skips that process rather than killing it. Unreadable /proc entries, such as other users' processes, end up there too. The debug log lines still print MainModule.FileName, which under Mono shows the runtime. I'm leaving them as they are.

A test should run two copies under Mono from different folders and check that neither is killed. It should also check that a copy from the same folder is killed, and that the Windows path still behaves as before.